Several problems on the SDG settings screen. Entering an overspeed below the speed request shows "Overspeed cannot be less than Speed Request" but still writes the value to the unit. A write that reads back a different value shows "Value did not save." yet is treated as a success. Releasing an up/down button stops the periodic refresh for good. The up/down buttons also react to the wrong mouse buttons. The refused overspeed should leave the unit unchanged, the refresh should keep running after edits and stepping, and only a left click should step a value.

In the save path, the overspeed check compares the two text boxes and shows the "Minimum Exceeded!" box, but then falls through to SaveValueToUnit, so the bad value goes to the unit anyway. I'll re-enable Timer1 there, since polling is probably paused while a value is being edited, and return false so nothing is written. When the read-back RegVal differs from Value, only a message is shown and CommResult keeps the status of the write itself. I'll set it to WriteError so the caller sees a failure. The up/down mouse-up handler turns off tmrPIDup, tmrPIDdown and Timer1. Timer1 is the poll, and leaving it off freezes the display, so mouse-up should turn it back on. Mouse-down still turns it off while the button is held.

In cmdUP_MouseDown, casting eventArgs.Button straight to short drops the MouseButtons flags, which sit high in the value, so the buttons probably can't be told apart. Shifting right by 20 gives Left 1, Right 2, Middle 4, which the rest of the handler presumably compares against. Tests should check that a refused overspeed leaves XA_OverspeedID unchanged and the box returns to the polled value, that Timer1 is enabled after a step, and that a right-button press doesn't change the register.